The tutorial test stops once lesson 205 reaches the map at step 505. It never checks the rest of that lesson. That part dismisses a hint, clicks a city's point, loads its stage list from the server, and shows the hint on a stage box. This flow should be covered so that regressions in the map stage of the tutorial get caught.

The test currently waits for step 505 with UI_Map_M visible and three (7,1) messages sent. It then asserts that the current lesson data id is 205 and that the last (7,1) payload is 3, 255, and it ends there. I want to extend that same scenario rather than start a new one. Reaching step 505 takes the whole tutorial setup, so continuing the existing flow is cheaper and keeps the steps in order.

The next steps are these. A click on the Mask should advance to 506. A click on the city point at UI_Map_M/M1/1010 should advance to 507 and send a stage-list request on 16/0. I wait until more than one 16/0 message has been sent, because an earlier one probably already exists. I then push a crafted 16/0 reply through the game port. The test should wait until step 508 is reached and UI_ExploreList is visible. The reply bytes are a guess at a minimal one-stage list, and they still need a check against the parser.